The online ordering site's navigation service cannot be used as the shared navigation and dialog service. Dependency injection cannot build it because its constructor asks for a modal instance, which is a component and not a registered service. It also does not compile against the page registration, whose routes are no longer typed as component types. And it lacks several members that shared view models expect: a parameterless popup, an offline notice, and back-stack operations. The service needs to build, resolve once per visitor, and answer every navigation call the shared view models make.

At present the constructor of OnlineOrderingNavigationService takes a BlazoredModalInstance next to the modal service, JS runtime and local storage service, and stores it in _modalInstance. A BlazoredModalInstance is what Blazored.Modal cascades into a component shown in a modal. Nothing registers it in the container, so a scoped service that depends on it can never be resolved. Now that the site registers this class as INavService and, through the same instance, as IDialogService, resolution has to work. The parameter and its assignment go. I still need to check whether _modalInstance is read anywhere else in the class, for example when hiding a popup, because nothing will set it once the constructor stops doing so.

The second compile problem is the route. Each registered page's Route appears to be typed loosely now, because some entries hold a plain string URL and others hold a component type. IModalService.Show needs a Type. In the four places where a view model is shown as a modal (the page popup, the popup list, and the two back-stack style paths), I cast the route to Type. I am choosing a cast over a different Show overload or a registration split by kind because the registration already mixes both kinds, and these paths exist only to open components. Whether each of these paths is already limited to component-type routes still needs a look. A string route there would throw at the cast.

Next are the missing contract members. Popup<TVM> without a parameter finds the entry for typeof(TVM) in the page map. If the entry exists and its route is not a string, it creates the view model with ActivatorUtilities, calls Init, and shows the modal with the view model under the underscore-prefixed type name. The existing comment says components depend on that parameter naming. If there is no usable entry, it resets IsPopUpInUse to false, so a caller that set the flag before asking is not left stuck thinking a popup is open. Checking that the route is not a string, instead of only casting, means a page registered by URL is skipped rather than crashing.

ShowOfflinePage reuses ShowMessage with a short offline title and text. That avoids needing a dedicated page in the registration. RemoveLastView and ClearBackStack cannot do anything meaningful in a browser, because a page cannot edit or clear the browser's history. They stay empty, with comments saying why, so shared view models can call them without branching on platform. They are async with no await, which only produces a compiler warning.

Alongside this, I remove using directives for namespaces this file no longer needs: Diagnostics, Entities and TypeTagBindings. Several other service and modal files carry similar imports that no longer resolve, and those need the same cleanup. The web storage service also moves into the core services namespace. The new registration extension wires the navigation service, a browser storage service and the account service together, and that only works if this constructor is resolvable.

A test should resolve INavService and IDialogService from a container built by the registration. It should confirm both are the same scoped instance and that construction succeeds without any modal instance. It should check that the parameterless popup shows the registered component with the correctly named parameter, and that it clears IsPopUpInUse when the view model is unregistered or registered by URL. It should also check that ShowOfflinePage produces a message and that the two back-stack methods complete without error.